A session whose product authorization is refused can still be made the active product, and the service then reports it as active. Such a session should be turned away: setting it active should fail and the active product should read as 0. Closing it should still clean up normally.

This test, SessionOpensBecomesActiveAndCloses, encodes the current behaviour. It opens an HDAL session and expects an unknown token (token + 1000) to be rejected, while the real token is accepted and returned by GetActiveProduct. It only expects GetActiveProduct to go back to 0 after CloseSession. Once refused sessions can no longer become active, that expectation is wrong. So I rename the test to RefusedSessionIsNotActiveAndCloses. It now asserts that SetActiveProduct(token) returns false and GetActiveProduct is 0 right away. The unknown-token check adds nothing once the real token is refused too, so I drop it.

The close path stays as it is. SetWOWEnable, CloseSession and the null gsm_Object check still have to hold for a session that was never active. The trailing zero check moves up and is no longer needed at the end.

The service-side change lives elsewhere. The model test that relied on switching active sessions also needs reworking: it should seed activeAppToken and wait for CheckActiveAppState to bring it to 0.